Right now the code that launches WinGet builds and supervises its own child process. It redirects both output streams, reports lines as they arrive and returns the exit code. The repair, technician diagnostics and network tools need that same behaviour. I want the app to have one way of running external commands, so that WinGet output, progress reporting and exit codes behave the same everywhere. WinGet's output still has to be read as UTF-8.

Today `WinGetResolverService.RunAsync` builds a `ProcessStartInfo` itself. It sets the resolved winget path, turns off shell execute, redirects stdout and stderr, reads stdout as UTF-8 and hides the window, then adds each argument separately through `ArgumentList`. Both streams feed a single locked `StringBuilder`, and non-blank lines go to the progress reporter. It waits with `WaitForExitAsync` and then a synchronous `WaitForExit`, and returns the exit code with the collected text.

The repair service now has `RunProcessAsync`, a shared runner with a documented contract. It passes each argument on its own, reports non-blank lines from both streams, and returns the exit code and the full output. It also takes a cancellation token and an optional output encoding. Keeping a second copy here would let the two drift apart, so I want WinGet to call that runner instead. I pass `Encoding.UTF8` so WinGet keeps the stdout encoding it has today. I pass `CancellationToken.None` because this method's signature has no token. Adding cancellation to WinGet calls could come later, but it would change every caller.

With the local process code gone, the `System.Diagnostics` import is no longer needed. `System.Text` stays because `Encoding` is still used here. The public shape of `RunAsync` stays the same, so callers such as the list and upgrade table parsing shouldn't need changes. I still need to check that the shared runner also hides the window and does the second `WaitForExit` so all output is drained. A test could run a small known command through the shared runner and check that both streams end up in the returned output, that blank lines are not reported to progress, and that the exit code comes back correctly.